The measurement-system enumeration in the network data layer now names its SI member Metric, so every check in the configuration, view-model and platform writer code that still compares against the old SI member no longer builds. The wanted outcome is that these comparisons and defaults use the new member name and behave exactly as before. SI-style projects should still get SI default formats, Celsius resource formats and SI base units, and every other system should still fall through to the US defaults. Nothing a user sees should change. The rename must simply be carried through consistently.

In this ShortStack resource class, several places default to or compare against MeasurementSystem.SI. The NV unit resolution starts from SI and is overridden by an explicit format specification or by the project. The measurement-system change handler picks ChangeToDefaultSI or ChangeToDefaultUS on a clone of Format. AssignResourceFormat defaults to SI and chooses Celsius versus delta Fahrenheit for SetpointOffset, or Celsius versus plain Fahrenheit for Thermistor. With the enum member renamed, each of these references has to become MeasurementSystem.Metric, with the logic untouched.

I considered adding an SI alias in the enum so the existing code keeps compiling. Two names for one value would leave the codebase inconsistent, though, and the rename is clearly meant to replace the old name. Every reference gets updated instead. The same substitution is needed elsewhere: the ShortStack view models' base-unit selection, the NV resource's default format and its IResourceWithUnits BaseUnits/SIUnits getters, the Neuron Chip resource writer and the ShortStack platform writer, the flow-unit format choice, and the Neuron Chip type-refresh and SetResourceFormat paths. Some of these qualify the name as Network.Data.MeasurementSystem, and those need the same edit. I still need to search the rest of the project for any remaining SI references, XML docs included. Comments that say "SI" describe the unit system rather than the enum member, so they can stay.

One subtlety is the equality checks. Any value other than Metric, including any third member the enum might have, keeps taking the US branch, just as it did when the check was against SI. Tests should pin this down: a Metric project yields Degrees_Celsius for both thermistor and setpoint offset, a US project yields Degrees_Fahrenheit and Delta_Degrees_Fahrenheit respectively, a resource with no project falls back to Metric, and an explicit NV format's system still wins over the project's.